The tween test checks where objects end up, but it never checks that the callbacks fire. A tween can be given a message to send when it starts and another, on some other object, to send when it finishes. Nothing checks that each one arrives exactly once and at the right object, so a silent break there would go unnoticed.

The test moves several objects and scales one, then runs the engine loop for fixed spans and checks positions and scales. The object called "late" is tweened with a delay of 0.5 and an onStart of "Began". The test only checks its motion and never reads the recorder's calls. Tween.MoveTo also takes onCompleteTarget and onComplete, and these are not used anywhere here. So the path that sends a completion message to a different object goes untested.

I'll add a second Recorder named "Watcher" and pass it as onCompleteTarget with onComplete "Done" on the late tween. After the final run I'll assert that late.calls is exactly one "start" and watcher.calls is exactly one "done". Comparing the whole sequence catches a callback that is duplicated or missing, and one that goes to the tweened object instead of the watcher. Recorder probably maps "Began" to "start" and "Done" to "done"; I still need to look at that mapping. The asserts go at the end, after the later run, so the delayed tween has surely completed before I check.